When `_hideOnFinish` is false on the equation input keyboard, pressing the finish key runs the finish callback but leaves the keyboard open. That is confusing to players. The finish key should always close the keyboard, whatever that option is set to.

Today the finish-key branch of the key handler calls mFinishInputCallBack and then hides the keyboard only when both mHideOnFinish and isInShow are true. So with _hideOnFinish set to false, the finish key does nothing visible after the callback runs. I want the finish key to close the keyboard unconditionally. I'll keep the isInShow guard so HideEffect isn't called on a keyboard that is already hidden, for example when the callback itself closes it.

The flag itself stays. I'm rewording its doc comment on init so it covers the other case: when the input callback hides the keyboard, that input counts as the finish. That wording is my reading of how mHideOnFinish is probably used elsewhere, and I need to check that other use to confirm it.

A test should check two things. First, the finish key hides the keyboard with _hideOnFinish both true and false. Second, if the finish callback already hid it, HideEffect is not called a second time.